Where each uncertainty value gets its coverage factor, degrees of freedom and load attributes, the code first builds three throwaway locals and then copies them into the array. This makes a simple block harder to read. The aim is a more direct form with exactly the same behaviour and output.

In this block I create three NameValuePairAttribute objects named attribute0, attribute1 and attribute2, for "CoverageFactor", "DegreesOfFreedom" and "Load". Their values are CoverageFactor.ToString(), degreesOfFreedom.ToString() and Impedance.ToString(). I then allocate an Attribute array of length 3 and assign each local to its slot. The locals are used nowhere else in the lines I'm touching, so I can build each attribute straight into its array slot. The names, values, order and array size all stay the same.

I could have used an array initializer, but keeping the indexed assignments changes less and leaves the explicit length of 3 where it is. The comment above still describes the purpose, so I'll leave it. Nothing else in the method needs to change. This is a pure refactor, so a test only needs to confirm that the attributes attached to each uncertainty value keep the same three name/value pairs in the same order.